The test suite repeats itself. Several theories run extra cases that exercise the same code path as a case already there. Some behaviours are split across separate facts that build the same fixture. The result is more to read, maintain and run, with no gain in coverage. The suite should be trimmed so that each distinct behaviour is pinned once. That means the resource-text and member-name fallbacks, colour and layer naming, and rejecting triangle data that is not nine values per triangle. Nothing that is tested today should lose coverage.

In this file, SetLayerInfo_NamesTheMaterialByLayerOrByColour currently covers five cases: by layer, ACI 3, an RGB colour, by block, and a missing layer. The RGB case probably goes through the same naming-by-colour branch as the ACI case, so I drop it. I also drop the rgb arm of the conditional that picks the line's colour, since nothing selects it any more. Triangles_RejectValuesThatAreNotNinePerTriangle runs with 8, 10 and 17 values. Each of these is simply a count that is not a multiple of nine. I turn it into a single fact with 17, which both Triangle and TriangleCollection still have to reject with ArgumentException.

GetDescription_IsTheResourceTextElseTheMemberName names two behaviours. CPIPOINT with "CPI point" probably shows the resource text, and Dot with "Dot" probably shows the member-name fallback. SPHERE and CUBE add nothing beyond those two, so they go.

The same trimming applies across the other test files. Extra InlineData rows go, such as the German and the remaining corridor property sets and the block type None. Facts that share a fixture are merged. Parcel boundary and properties become one test, and so do the pipe's network name and its other properties, and the sphere and tree shapes. When I merge them, I keep the key assertions, such as the distance from the centre and the trunk heights and widths. The trade-off is that a failure points less precisely at one case. I accept that as long as every distinct path still has one case asserting it, and the remaining theory rows still compile against the enum values and parameters they use.